The score-sharing service drops any score submitted while it is not yet connected, so a player who finishes a game before the session is up never shares it. Disconnecting is also asynchronous, so the service still reports being connected right after a disconnect. A missing network while finding, hosting or joining a session can throw on a background thread and end the game. Scores submitted early should be delivered once a session exists, a disconnect should take effect at once, and network failures should leave the service unconnected without crashing.

Today SubmitScore only helps when a session is already running. Anything submitted earlier has nowhere to go. DisconnectFromService hands DisconnectCurrentSession to the thread pool, so ConnectedToService can still be true after the call returns. That pooled disconnect can also tear down the session while the component's Update is using it on the game thread. FindOpenSessions, HostNewSession and JoinSession call the component directly on pool threads, so a FindSessions, HostSession or JoinSession failure there is unhandled.

In the service I keep a queue of mode and entry pairs and flush it through SendQueuedScores once a session is started or joined. I run the disconnect on the caller's thread rather than finding a way to synchronise with the pool, because Update already works on the game thread and a synchronous disconnect matches it. Each call into the component on a pool thread is wrapped in a try/catch that returns quietly, leaving the service unconnected, which is the simplest outcome for a game without network. I could report failures back instead, but nothing in the service consumes that today.

The existing two-instance test should pin this down. The guest submits a Classic score before connecting. The wait then needs to cover both the guest's connection and the host's LocalGamer having data available, so I know the queued packet actually went out. The guest handles one packet per Update, and its own queued score probably comes back to it first, so it needs an extra Update before the host's Survival score is read. After that, one host Update should put GUEST at the top of the host's Classic table. Finally, DisconnectFromService must leave ConnectedToService false straight away.